The stage scripts are cluttered with throwaway locals. Most stage classes (Stage21, Stage20, Stage14, Stage15, Stage29 and others) fetch an object, store its BoxCollider in a temporary, and then set `enabled` on it. Some declare a variable on one line and assign it on the next. Some look up the same object by name twice in one method under two different variable names. This makes simple handlers hard to read and easy to get subtly wrong when copied. The scripts should be tidied so each action reads plainly. Every stage must behave exactly as it does today: same objects, sounds, timings and positions.

In Stage21, the Sokobuta handler plays SE_006 and finds "Sokobuta". It pulls the BoxCollider into a local and disables it. Then it calls GameObject.Find("Sokobuta") a second time into a variable named SokobutaPosition, just to tween its local y to 0.9 over 0.3 seconds. After that it invokes SokobutaChien01 after 2 seconds. SokobutaChien01 tweens y back to 0.09. SokobutaChien02 re-enables the collider through another named temporary. The button check at the combination 3, 7, 5, 3 spends twelve lines disabling the colliders on Btn01 to Btn04, each through its own GameObject and BoxCollider local.

Nothing here is broken. The problem is noise. The locals are used exactly once, and the duplicate Find returns the same object the method already holds. The same pattern recurs across the other stage scripts, which is also how a misnamed local crept into Stage20: Kintama01Collider holds Kintama02's collider. So I'm collapsing these into direct chained expressions. In the Sokobuta handler I reuse the existing Sokobuta variable for both the collider and the tween, because that object is touched more than once. In SokobutaChien01 I only rename SokobutaPosition to Sokobuta so the naming is consistent. SokobutaChien02 and the button block become one chained statement per object.

I considered caching the lookups in fields set in Start. That would change when the lookup happens, and that deserves its own decision. Keeping the per-call GameObject.Find preserves current behaviour exactly. In Stage21 I also keep a variable wherever an object is used more than once in a method, rather than chaining Find repeatedly.

Edge cases are modest. GameObject.Find only returns active objects, and the old code would have thrown a null reference at the same point if an object were missing. The chained form throws at the same call, so the failure mode is unchanged. Reading localPosition.x and z from the single Sokobuta reference gives the same values the second Find did, since both refer to the same object. The SE_004 and SE_008 sends, the Invoke delays and the RopoliShirindakaiten logic that follows the button block stay as they are. The same cleanup goes into Stage14, Stage15, Stage20, Stage29 and the remaining stage scripts, still with a per-call Find in each. Stage15's Doramkan01 branch still does a separate Find for its tween afterwards; I'm leaving that as is for now.

There are no automated tests for these MonoBehaviours, so verification is play-through. A check should confirm three things. The Sokobuta rises to y 0.9, drops to 0.09 about two seconds later, and becomes clickable again with SE_008. Entering 3-7-5-3 plays SE_004 and leaves all four buttons unclickable. Each touched stage in the other files still opens its door and locks its controls as before.